The background-mode setting uses different mode names on different screens, so the guest-facing flow, the operator window and the pre-event checks disagree about which modes exist. There should be one set of modes: original, image swap, green screen, blur and black-and-white. The guest should be offered the event's backgrounds only in the two modes that place an image behind people.

Today `FundoDaSessaoAsync` lets the guest pick a background when `evento.Config.Fundo` is `ModoFundo.Cor` or `ModoFundo.Imagem`. Any other mode returns `(true, null)`. Elsewhere the code refers to modes like `SempreMesmo`, `Sorteio`, `Verde`, `TrocarManual` and `TrocarAleatorio`, so the mode names do not line up. Moving to a single enum with `Nenhum`, `Imagem`, `TelaVerde`, `Desfocar` and `PretoEBranco` means there is no `Cor` any more. Green screen is the mode that stood in that role: the photo processor swaps the green for the chosen image in `TelaVerde`, just as it swaps in the chosen image behind people cut out by the AI in `Imagem`.

So the guest choice applies to `TelaVerde` and `Imagem`, and I update the comment to match. `Nenhum`, `Desfocar` and `PretoEBranco` need no image and keep returning `(true, null)`. The existing one-or-no-background handling via `FirstOrDefault` stays as it is. The `Impressao` and `Telemetria` usings look unused, so I drop them and rely on the build to confirm. The operator window and the pre-event check need the same renaming. A test should pin down, for each of the five modes, whether the guest is asked to choose, and that the blur and black-and-white modes go on with no background.